Today a hub object that is already linked to a Zalnomex room does not keep that room in step. When someone checks in changes to the hub, such as renaming it, the room in Zalnomex is left as it was. When someone deletes the hub object, the room stays behind in Zalnomex. No check is made that the person deleting it may delete hubs. While the application is enabled, checked-in hub changes should reach the room. Deleting a linked hub should need the right to delete hubs, and the room should then be removed. A failed removal should be recorded where administrators see task errors.

Right now the vault application creates rooms for hub objects and has a task for setting a hub's logo, but nothing reacts once a linked hub object changes or is deleted. UpdateHub already exists and takes the environment, the matching CreateOrUpdateHubRule and a HubInfo, and it does the M-Files/Zalnomex comparison through UpdateHubImpl. So the sync on check-in mostly needs to be wired up. I'll hook MFEventHandlerBeforeCheckInChangesFinalize. The handler only acts when Configuration.EnableVAF is set, GetMatchingHubObjectRule finds a rule, and GetZalnomexId returns an ID. A hub without an ID has no room yet, and the creation path handles that case, so this handler stays out of it.

Deletion is the other missing half. I'll use MFEventHandlerBeforeDeleteObject rather than an after-event, because I want to refuse the delete when the user lacks rights. CurrentUserHasRights with ZalnomexOperationType.DeleteHub and the hub GUID gives me that, plus a missing role name. I'll add the role name to Resources.ErrorText_NoRightsToDeleteHub in parentheses when it isn't blank. I'll queue the actual API call as a task instead of calling Zalnomex inline. Then a slow or failing Zalnomex doesn't block the vault transaction, and this matches how the logo and access work is already done.

The task processor calls zalnomexClient.DeleteHub. On failure it logs through LogApiError, formats Resources.ErrorTextTask_FailedToDeleteHub with the display name, and writes a TaskError into the NVS through StorageManager.AddErrorInNvs before throwing. The directive has to carry the GUID, the ObjID and the title, because the object is gone by the time the task runs. That means HubDeleteDirective in the Model namespace needs the using. I also need a TaskTypeDeleteHub constant and the two resource strings. AddErrorInNvs currently does TaskErrors.Add with no null guard. If nothing was ever stored, the first recorded error would throw instead of being kept, so it should start from an empty list. StoreInNvs has the same shape and should get the same fix.

For edge cases: with the application disabled, both handlers must do nothing, and evaluating the rule first short-circuits the ID lookup. A deleted hub that never got a room should delete normally without a rights check. A user without the DeleteHub role must get the exception, and the object must survive. I also need to check that UpdateHub on check-in doesn't loop back into itself when it writes properties of its own, since UpdateHubImpl may modify the object.

Tests should use a hub with people, created and synced, and pin down the following. Renaming the hub name property renames the stub room. Deleting the hub as an authorised user removes the room after pending tasks run. A failing delete adds an entry to the stored task errors.